When the app crashes or is killed, its temporary payload files stay in the temp folder forever, because today they are only deleted on Dispose. They should go into a dedicated folder, and the app should be able to clear out files left by earlier runs at start-up. Clearing must never touch a file that a live instance is still using.

Right now FileBackedMemory creates its file straight in the temp folder under an "fbm-" name with a GUID and deletes it only in Dispose. If the process dies, those files pile up among other temp files, told apart from them only by their "fbm-" name. I will put every file into a "Renmevik.FileBackedMemory" folder under the temp path and add a public static CleanRepository that deletes whatever is in that folder. The whole folder cannot simply be wiped, because instances in this process may be writing or reading their files. So I will keep a static HashSet of live paths, locked on each access. A path goes in when the writer is created and comes out after File.Delete in Dispose. The cleaner skips any path in that set. A missing folder means there is nothing to clean.

The existing test already has blocks pushed, so the file is live. I will add to it: write a stray file into the folder, call CleanRepository, and check that the stray file is gone. Then I will pop block 0 through a new consumer token. That opens a new read stream, so it proves the live file still exists and still returns { 1, 2, 3 }.